The window that rebinds to a live Revit document and applies scroll styling and pet settings no longer builds. Its calls still use the old Tortabex-prefixed scroll-style and tool-settings helpers, but the shared UI library now exposes Pixy-named ones. The window should compile against the current UI API and keep the same styling, pet-settings bindings and rebind error.

Right now both constructors call Shared.Ui.PixyStyles.ApplyTortabexScrollStyle(this) after InitializeWindow. AttachPetSettings goes through Pet.ToolSettings.TortabexToolSettings.Attach with the "ITB" key and the Mode combo plus the BlockSize and PixelThickness sliders. The shared helpers now use Pixy naming. Elsewhere the same switch is happening: ApplyPixyScrollStyle, Pet.ToolSettings.PixyToolSettings.Attach, PixyToolHeader, and CreateStyledButton taking isAccent instead of isSecondary. So these call sites no longer resolve. I'm repointing them to PixyStyles.ApplyPixyScrollStyle and PixyToolSettings.Attach. The "ITB" key, the controls and their enable predicates stay the same, so saved pet settings should still map onto the same controls.

There is a second compile problem. The Rebind guard throws a bare InvalidOperationException, and that name is probably ambiguous now, likely because a Revit exceptions namespace with its own InvalidOperationException is in scope. I'd rather fully qualify it as System.InvalidOperationException than drop a using, since other code in the file may depend on that namespace. The message text and the condition (not loaded, null doc, invalid _doc, or a different document) stay untouched. Other windows calling the old helpers still need a sweep. Beyond a clean build, a test should check that Rebind with a different or closed document still throws System.InvalidOperationException, and that opening the window still applies the scroll style and attaches the "ITB" settings.